Built-in trigger conditions and events are ignored when a level processes its triggers. The base versions of check and justDoIt run instead of each subclass's own. A built-in condition such as nConditionLastTrigger should decide whether its trigger fires, and built-in events should run their own code.

The trigger loop calls events[i].justDoIt() and check() through base-typed nEvent and nCondition references. Every subclass declares those methods with new rather than override. The comment in the loop already admits this: the call always runs the empty nEvent.justDoIt. The same hiding affects conditions, so a subclass check, like the one that returns true so it never blocks a trigger, is never reached from a trigger. I could cast to concrete types or add a type switch in the loop, but that fights the existing polymorphic design. I'll change each subclass to override. The base methods probably have to be virtual for that to compile, which still needs a look. Once it works, I'll drop the stale comment and reword the doc that said "when called directly".

The test's Cond and Ev helpers already log through the base calls, so the existing order c1, c2, c4, ea, eb, ez should stay the same. I'll add a fourth trigger whose only condition is a real nConditionLastTrigger and whose event logs "l". The test should pin down that "el" appears last, which proves a built-in condition's own check is dispatched.